The partial module BoundaryCalculator2 still names its design and panel types by their old homes. These are DesignTypes for the group-sequential, subject and look structures and their helpers, and ReportTypes for the panel object type. Sibling report modules, such as the one writing the design report, already refer to DesignModel for these structures. Keeping two naming schemes in one project is confusing and probably no longer builds once the old names are retired. I want this module to use the same consolidated type locations as the rest of the report code, with no change in what the report computes or draws.

BuildCorrelationReport fills GroupSeq with the fixed paired example and then works through the statistics. It initialises M1, M2 and Diff, runs ComputeMeanStatistics on each, and stores the sums of squares. It sets Corr only when both Fitx1(2) and Fitx2(2) are above zero, finalises the three measurements, and hands the differences to ArrayHelpers.ComputeLimitsOfAgreement. BuildBoundaryPlot plots the statistic against information for each look and calls BuildPanelOutput when it has collected at least one row. Every one of these helpers except ArrayHelpers.ComputeLimitsOfAgreement is currently qualified with DesignTypes. The parameter lists type GroupSeq, SavedParms and SavedArray from DesignTypes, and FormArray2 as ReportTypes.PanelObjType.

The cause is a reorganisation of where these definitions live. The design-report writer already declares ShortCalc as DesignModel.LookType and meanType as DesignModel.GSMeanType, so DesignModel is the established home for the design structures. The panel-level objects, meaning PanelObjType and also RulerType and HeType for the report writer, are moving out of ReportTypes into PanelObjects. BoundaryProbabilities and GroupSequentialPlotBuilder2 have the same stale references and get the same treatment. This module only needs its qualifiers brought in line.

I could add an Imports alias mapping DesignTypes to DesignModel and leave the body alone. The code itself hints at that, since every call is fully qualified and one alias line would cover them all. I prefer to rewrite the qualifiers directly. An alias keeps the retired name alive in one file while the sibling modules drop it, and the next reader would have to chase the alias to learn where GroupSequentialType really lives. Direct qualification matches what the other files are doing and keeps a text search for the real module name accurate.

The ByRef signatures need care. These subs are Private, so every caller sits in this module or another part of the partial module BoundaryCalculator2. VB will not convert an array of one structure type into a ByRef array parameter of another. So whatever the callers pass for SavedParms, SavedArray and FormArray2 must already be the new types, and I should check those call sites rather than assume them. The local ZType is declared as ReportTypes.PanelCell, and I leave it alone. Whether PanelCell stays in ReportTypes or moves with PanelObjType still needs a look, since only the panel object types appear to be moving. Pass2023.PanelFrm and ArrayHelpers are untouched.

Nothing in the arithmetic changes. The early exit when .M1.N is zero or less stays. Corr stays untouched when either sum of squares is zero. FinalizeMeasurement still runs before the limits of agreement are computed, and BuildPanelOutput is still called only when NR is above zero. The values GroupSeq.NumPlots1, GroupSeq.WmfName1 and FormArray2(I).Values2(0) are passed through exactly as before. This is purely a naming change, so any difference in output would point to the helpers under DesignModel not matching the old ones, not to this module.

A test should first confirm the project compiles with no remaining references to DesignTypes or to ReportTypes.PanelObjType in this module. It should then run the correlation report on the 60-subject example and pin down the M1, M2 and Diff means, the sums of squares, Corr and the limits of agreement against values captured before the rename. It should also cover a single-look boundary plot, so that BuildPanelOutput is still reached with the same row count.